Releasing a SymplTrace block's controller is done in three places today, and each writes it out by hand. Target changes, device disconnects and repository re-initialization each unhook the sensor-data and tag-detection handlers and clear the target device separately. That copy is easy to let drift, leaving a stale reference or a doubled handler. Releasing should happen one consistent way, with no change in behaviour.

Right now DetachTargetDevice only unsubscribes FunctionalInterface_SensorDataTransmitted and FunctionalInterface_DetectionTransmitted from the device; it leaves the target reference in place. Because of that, every caller has to follow it with SetTargetDevice(null). OnTargetIdChanged does this just before calling InitializeWithRepository. The else branch of the connection handling does it too. InitializeWithRepository itself repeats the whole thing inline: it checks GetTargetDevice(), removes both handlers, then clears the target. The result is that OnTargetIdChanged detaches twice in a row before it rebinds.

I'll move SetTargetDevice(null) to the end of DetachTargetDevice, after the two unsubscriptions. Then InitializeWithRepository can open with a single DetachTargetDevice() call, and the explicit detach and clear in OnTargetIdChanged and the disconnect branch can go. OnTargetIdChanged still detaches, because InitializeWithRepository does it first.

DetachTargetDevice probably returns early when there is no device, so on that path it would not clear anything. That's harmless, since the target is already null. The companion block that uses DetachController and AttachController gets the same reshaping, so the two stay parallel.

A test should check two things. After a target switch, each event fires the handler exactly once on the new device and never on the old one. After a disconnect, GetTargetDevice() returns null and the old device's events no longer reach the block.